The real estate component repository no longer reliably compiles against the right types. Its short references to the component and display template link types can be resolved against the wrong namespace as real estate business-layer namespaces grow. I want the repository to keep pointing at the same Calvora.EvtaVel component and display types, so the solution builds and the new real estate test suites can run.

Right now RealEstateComponentRepository sits in Calvora.EvtaVel.BusinessLayer.RealEstate.Repositories and names its types by partial paths. It uses Components.RealEstateComponent as the generic argument to BaseJalbeNorRepository, as the cast target in the session lookup, and as the type of the SessionData property. It also uses typeof(Display.DisplayTemplateLink) as the parent type in GetParentsTypeWithIdentifierAsync. C# resolves a leading "Components" or "Display" by walking outward through the enclosing namespaces, so the first match wins. If a Components or Display namespace or type now exists somewhere along Calvora.EvtaVel.BusinessLayer.RealEstate or Calvora.EvtaVel.BusinessLayer, these lookups probably bind to it instead of Calvora.EvtaVel.Components and Calvora.EvtaVel.Display. That either breaks the build or silently picks the wrong type.

I will fully qualify the four references as Calvora.EvtaVel.Components.RealEstateComponent and Calvora.EvtaVel.Display.DisplayTemplateLink. A file-level alias would also work. Renaming namespaces elsewhere would have a much wider reach. Full qualification keeps the fix local and makes the intent explicit at each use. The DAL.Entities.RealEstateComponent argument also resolves by partial path, so it needs a look for the same risk. So do any other partially qualified names in this file or sibling repositories. A test should pin down that the repository is still registered for the Calvora.EvtaVel component type. It should also check that GetParentsTypeWithIdentifierAsync reports DisplayTemplateLink as the parent type. At minimum, the test project including the real estate tests has to compile.